On the chapter map, the sidebar should list its links, taken from the Map rows of db_SidebarLinks, for example the news and offer entries. Tapping a link should open its address. Going home from the map must not log an exception; the chapter tile's height is the suspected source. I want this covered by a regression test so these map behaviours do not quietly break again.

The PVE tests cover quest star counts, but nothing checks the map's sidebar or the trip home from the map. The issue item says two things regress. The sidebar links defined for the Map in db_SidebarLinks may not appear or open their address. Returning home from the map may log an exception, probably tied to how the chapter tile's height is computed. Only the test file changes here, so the fix itself probably sits in other code that still needs a look. My job is to pin the expected behaviour.

I'll add a test that subscribes to Application.logMessageReceived and collects only LogType.Exception messages. It unsubscribes in a finally block so later tests aren't polluted. The test opens Chapter 1's map and waits up to 100 runs for a "SidebarLink(Clone)" object. It asserts that the shown text includes the !!SIDEBAR_NEWS and !!SIDEBAR_OFFER titles. It taps the first link and checks Application.lastOpenedUrl. It then taps HomeButton and waits up to 300 for MainMenuStackRoot.isTop. Finally it asserts that no exceptions were collected. Checking the log instead of relying on a thrown error catches failures that happen inside coroutines or UI callbacks.